The map has no way to point players at where to go next. On the main path, once a player has enough gold for a weapon they have not bought yet, the map should highlight the room of Itan's shop. That way players know they can return and spend their gold.

ProgressionTracker already updates milestones on the active profile, such as ReturnedFromIceTemple through Reached. Nothing in it feeds the HUD map a recommended destination, though. The map exposes a RecommendedDestination that takes a RoomVariable<bool>, so I plan to add a check that builds one for the shop room. That room is at "MAINPATH", 0, 3, 2. Its flag is true only when CurrentZone is "MAINPATH", the profile's AllWeaponsBought is false and MoneyForAnotherWeapon is true.

I always assign the destination, even when the flag is false, rather than only setting it when the condition holds. That way a stale marker clears after the player leaves the main path, spends the gold or buys the last weapon. I still need to check where this runs: probably on room or zone changes and after shop purchases. It may need calls there.

Tests should pin the flag for each combination. The zone is off the main path, every weapon is bought, or the money is short: the flag is false. When all three conditions hold, it is true.